The loop in IndicationItem that shifts each address range by its inflate value stores that value in a one-letter local named `q`. The name says nothing about its meaning, so the range arithmetic is harder to read and review. It should have a descriptive name, with behaviour exactly as it is now.

The loop walks `addressHex`, takes the matching entry from `inflateValues`, parses the entry into a `Range`, and rebuilds it. Both `StartByte` and `FinalByte` are offset by that value, while `StartBit` and `FinalBit` are kept. Each part is then written back in hex if it started with "0x" and in decimal otherwise. The comment above the construction already calls the value "the step", but the local is `q`. A reader has to connect the two, and the constructor line with `q` added twice is easy to misread.

Renaming the local to `step` makes the code match its comment. It is a purely local rename: there is no signature change, and nothing outside the loop refers to `q`. The arithmetic, the loop bounds and the base selection stay exactly as they are, so no new behaviour needs testing. Existing tests that inflate ranges should still pass.